In Rounds mode, match upgrades do not yet change how a weapon's projectiles behave. Ricochet bounces, burst fire, speed and force changes, damage growth and the Scavenger refill should all apply, with stacks combining predictably, so that upgrades picked during a match actually matter.

Today the plugin registers the Rounds mode and then patches the whole assembly in one call, Harmony.CreateAndPatchAll(typeof(Plugin).Assembly, ModeId), before catching up with RefreshModeState. The new projectile-effect code reads upgrade parameters through UpgradeApi.State using Plugin.UpgradeContextId, and the patches that use it will live in this same assembly under the same Harmony id. I want to keep one shared id, ModeId, so that everything can still be found and undone together. I will build the instance with new Harmony(ModeId) and call PatchAll on the assembly. This form says plainly which id owns the patches and probably relies less on which static overloads the referenced Harmony build offers, though that still needs a look.

The new code also needs the plug-in id in attribute arguments and other places that require a compile-time constant. For that I am adding a small internal Metadata class whose Guid is a const taken from Plugin.Id. That only compiles if Plugin.Id is itself const, which I should confirm. A test should check that the patches are applied under ModeId and that RefreshModeState still runs after patching. The stacking rules should be checked through WeaponUpgradeEffects.Validate: two Ricochet stacks plus one Trickster give 6 bounces, and having no upgrades leaves every multiplier at 1 and every bonus at 0.